The names of the format kinds used on tax-form fields (DDPO, DDD and others) do not say what they mean. Fields that hold only a calendar day, such as the period start and end or a merger date, are marked with a generic "Date". Amount fields are marked "Decimal2", and free-text fields "Text". The format kinds now have clearer names: DateWithoutTime, Decimal and String. Every form class should use these names so the code compiles and the intent is plain. Rendering, validation and XML output must not change.

In this V009 DDPO class, each field carries a Format attribute that tells the surrounding framework how to treat its value. PeriodStart and PeriodEnd are DateTime? properties marked with FormatTypeEnum.Date. The row amounts E10 through E80 and their totals E10Sum through E80Sum are decimal? properties marked with FormatTypeEnum.Decimal2. Each property also has Caption attributes and an XmlElement Order. The Order is what the summary comment warns about, since inserting or reordering members changes the output sequence.

The need comes from the vocabulary of FormatTypeEnum, not from anything wrong in this file. The period fields are tax-period boundaries and should be shown and entered as bare days, and DateWithoutTime says exactly that where Date did not. Decimal2 ties the name to a digit count, and Text sits awkwardly next to .NET's string type. Moving to DateWithoutTime, Decimal and String makes each attribute describe the kind of value. Because the format kinds are referenced by name in every form class, every reference has to move with them.

I could leave aliases for the old names in the enum and update classes gradually. That would leave two names for the same concept, and a reader would wonder whether Decimal2 and Decimal differ. A clean, mechanical swap across every form class keeps one meaning per name. In this file that means only the Format arguments change. Captions, XmlElement orders, the ShortCut, Doc and ShortDoc flags, and the property bodies stay as they are, so the XML sequence the comment cares about is untouched.

The edge case I need to check is behaviour, not spelling. If the code that reads FormatTypeEnum did anything specific for Decimal2, such as forcing two decimal places, the member now called Decimal must keep that rounding and display. Otherwise the printed amounts on these forms would change. Likewise, the handling formerly keyed on Date must still drop the time part for PeriodStart and PeriodEnd. I still need to look at the formatter and the input controls to confirm that.

Other places must move too. The sibling V009 class with the merger Date and the FairValue and ReserveOrLoss amounts needs the same swap, and so do the DDPO V004 securities rows, where the Text fields with MaxChars 12 and 100 become String. The DDD V002 and V003 total and period fields change the same way. The named arguments on those attributes, like Required = true and MaxChars, stay exactly as written. Any switch over the enum, any serialized settings or layout files that store the member names as text, and any remaining files using the old names probably need a search as well.

A test should pin down that no Format attribute anywhere in the form assemblies still refers to a removed name. A reflection sweep over all types would catch the files I might miss. It should also check that a sample E10 value and E80Sum total render identically before and after the rename, including decimal places. Finally, it should check that PeriodStart shows no time component, and that serializing a populated instance yields the same XML element order as before.